A load-test bot admitted into the arena goes in game but never controls its ship: the inputs it produces are not routed to any entity, so the ship sits idle and the load test does not exercise real player movement traffic. Once the bot owns exactly one ship, its inputs should drive that ship, just as a real player's do.

Today the admission system sends the bot's name once the connection has an id, commits credential offers, handles the admission answer, and on acceptance adds NetworkStreamInGame to the connection. Nothing ever points the connection's CommandTarget at a ship, so the command stream has no target and the thin client's inputs go nowhere. A real client probably sets this elsewhere, in a system that doesn't run in the thin-client world.

I'll keep the fix in this system, which already owns the bot's lifecycle, rather than add a separate system. In OnCreate I build a query for entities with ShipTag and GhostOwnerIsLocal. Each update, if that query counts exactly one entity and a CommandTarget singleton exists, I set its targetEntity to that ship. Requiring exactly one avoids GetSingletonEntity throwing when no ship has spawned yet or when ownership is ambiguous. Using TryGetSingletonEntity covers the period before the connection exists. Rewriting the target every frame is cheap and recovers if the ship is respawned. A test should check that once one locally owned ship appears, CommandTarget points at it, and that with zero or two such ships nothing throws.